The console test harness has three output bugs. In the analog-series dump, each series is labelled with a name from the discrete name table, so the printed heading does not match the analog channel. The VDP time totals lose whole days: a total of 25 hours prints as 01:00:00, which badly understates furnace time. The result files are built with a backslash separator, which gives wrong file names or locations on non-Windows systems. Analog series should show their own names, totals should show full hours, and the files should land in the current directory on any platform.

In the loop over result.an, the heading comes from Names.discretFull[pair.Key], and a comment there defends that as intended. The keys belong to analog series, so the lookup should go to Names.analogFull. I'll switch the table and drop the comment, because the comment describes the mistake as if it were by design. It still needs a check that analogFull holds every key that result.an can produce. Otherwise the indexer throws where the old lookup may have happened to succeed.

The totals tavg and ttotal are TimeSpans formatted with "hh\:mm\:ss". The hh specifier gives only the hours component, which wraps at 24, so whole days disappear. TimeSpan formatting has a "d" specifier, but that would print days separately, and the wanted format is a plain running hour count. So I'll build the hours from (int)TotalHours, padded with "D2", and append minutes and seconds from the existing format with the hours part removed. Casting to int truncates, which is right because minutes and seconds are printed separately. One edge case is a negative span, which would print badly, but durations here should not go negative. A check should confirm that 25 hours prints as 25:00:00, that 100 hours or more prints three digits, and that anything under 10 hours keeps its leading zero.

The two StreamWriter paths join Directory.GetCurrentDirectory() to the name with a backslash literal. On Unix that backslash becomes part of the file name. A forward slash works on both Windows and Unix, so I'll use it for result.txt and for the per-furnace files named with vdp.ToString("D2"). Path.Combine would be the more idiomatic choice, but a plain "/" is the smallest fix for this harness.